The client's property (buken) handling still expects the older `UdtBukenInf` type. The property list screen now needs to work with `UdtBukenKanri` records. The collection helper `getBukenDataForCollect` should accept those same records, so the list and the collection call agree on one property type and the client builds cleanly.

Today `getBukenDataForCollect` takes a `UdtBukenInf` and builds a `WsBukenOperationInf` from it before returning a `WsFNCollection`. The property list view is moving to `UdtBukenKanri`. Its active buken, its list deserialized from the response, and its bind list all use that type, so callers will hand this helper a `UdtBukenKanri`. I change the parameter type rather than add an overload or a conversion. Keeping both types would mean copying fields back and forth for no gain. I still need to confirm that every member the body reads, such as `BUKEN_KANRI_NO`, exists on `UdtBukenKanri`.

The usings also need tidying. `JALNOLIO.Constant` gives way to `SOLREMEX.Constant`. The FN web-service namespace loses its `Revision2_0_1` suffix. `SOLREMEX.DataObject.DataType` goes. Other files in the client get the same cleanup. I'll check that `WsFNCollection` and `WsBukenOperationInf` still resolve from the namespaces that remain. The main thing a test should pin down is that passing a `UdtBukenKanri` produces the same operation payload the old path produced.